On the customer form, saving a person marked as an employee leaves the employee fields filled in. The next person entered after the save is then treated as an employee too, or inherits the previous person's personal code, salary, dates and other employment details. After each save, the form should start clean, with the employee checkbox cleared.

The form's reset routine runs after a save. It sets the long run of SMS/email and settlement checkboxes to false, empties txtTotalAmount, and calls SetOpening(0, "") and SelectDefaultIdentity(). It never touches the employee section: chkIsEmploee, txtPeronalCode, the salary, overtime, delay and coefficient textboxes, txtPassword, txtEmploeeDescription, and the start and end date masks. So if the user types only a new name and saves again, the next person is probably saved with the same employee data. The test expects exactly one row in TblEmploees, so a second employee record is what breaks.

I'll add the employee fields to the same reset routine, next to the other checkbox resets, so every path that clears the form clears them as well. The numeric textboxes go back to "0", which probably suits later parsing better than an empty string. Password, description and the two date masks become empty. The test saves an employee with code 1001, then saves a second name with nothing else changed. It should find only one employee, still with PeronalCode 1001.